In the room exclusion dialog, if a room name is ticked as excluded and I untick one of its rows in the per-room or per-level grouping, those rooms still count as excluded. Unticking a row should include those rooms, while the name's other rooms stay excluded.

Today the view model keeps several exclusion sets: by room type in _excludedRoomTypes, by type-and-level pair in _excludedPairs, and per instance. When a row in a finer grouping mode is unticked, only that mode's set is updated. The by-name tick in _excludedRoomTypes still covers the row's rooms, so they stay in GetExcludedRoomIds. The fix is not to reject the untick or ignore the name set. When a finer row, one with an InstanceKey or a LevelName, is unticked and its normalized type was in the name set, I drop the name. Then I move the name's other rooms, those not in group.Rooms, into the finer set: pairs when the row has no InstanceKey, instance keys otherwise. That keeps their exclusion without the name tick.

Edge cases: rooms hidden by the filter still have to get the per-room exclusion, so I loop over _rooms rather than the visible groups. Names are compared normalized through RoomTypeEquals. The test covers the instance case. It loads settings with "Кухня" excluded in RoomInstance mode, filters to "202", unticks that row, and expects 102 and 302 to stay excluded.